Posts to SYSPRO go out with the wrong business object or parameter XML. The caller passes the ones it wants, but the transaction sends other values. Every post, including the retry after a fresh logon, must carry exactly the business object, XML parameters and XMLIn the caller passed. Otherwise settings such as the issue warehouse options never reach the server.

Both post methods here call SYSPROTransaction.Post with sBO and sXML, and the retry after Logoff/Logon does the same. They pass XMLIn directly, but not the business object and parameters. BO and XMLParameters are probably the method's own arguments. sBO and sXML look like stored state, and they can hold values from an earlier call or never be set for this one. If so, the parameter XML the caller builds is silently ignored. That would explain why a post's XMLParameters would not reflect options like issuing from the component warehouse.

The fix is to pass BO and XMLParameters in both methods, in the first attempt and in the retry, so the two calls cannot drift apart. I won't try to keep sBO and sXML in sync instead, because that still leaves stale-state bugs. The other service path, with its ExtendedPost, Post and QueuePost calls, needs the same change. Tests should assert on the XMLParameters content of the call the server receives. For example, the backflush tests should check the IssueFromComponentWarehouseToUse and ComponentWarehouseToIssueFrom values.